When importing a picture or SWF clip fails, the app leaves a mess. The picture import stays silent, and the SWF import shows a meaningless "kjhg". Either way the half-claimed slot stays taken, the name counter has moved on, and the selection points at the broken slot instead of the clip the user had before. Opening a project file that holds no clips fails with an error. After any failed open, adding clips silently does nothing. Failed imports should undo themselves and say why, empty projects should open, and the app should stay usable after a bad open.

Both import handlers, picture and SWF, save M_Indx and P_Indx into tempMIndx and tempPIndx, then search for the lowest slot whose Mode is null and fill it in. The cancel path gives the slot back and restores the selection. An exception skips all of that: the picture handler's catch is empty and the SWF handler's catch only shows "kjhg". The slot keeps whatever was written into it, Prj.MoveIndex stays advanced, and M_Indx points at the wreck. The saved indices are also declared inside the try, so the catch cannot reach them even if it wanted to.

I'll move the tempMIndx/tempPIndx declarations above the try. Then I'll add one shared helper that both catches call with the saved indices and ex.Message. It undoes a claimed slot the way a cancel does: it decrements Prj.MoveIndex and resets MOV[P_Indx, M_Indx] to a fresh Mo, which has a null Mode, so the free-slot search sees it as free again. It then restores the selection and shows the message. A helper is better than copying the rollback into each catch because the same failure shape probably exists in other import paths in this partial class. The converter-based import elsewhere can call it with its own saved pair. I still need to confirm that the cancel branch really does exactly these two steps, so the two paths agree.

The guard matters. When the search runs off the end, M_Indx equals Fixa and nothing was claimed, so MoveIndex must not be touched and MOV must not be indexed. P_Indx can be negative when no program is selected, and then indexing MOV would throw inside the catch. So the helper only rolls back when P_Indx >= 0 and M_Indx < Fixa, and it always restores the selection and shows the message. One thing still needs a look: whether an exception can fire after a free slot is found but before MoveIndex is incremented. If so, the decrement would overshoot. I'll check where in each try the increment happens relative to the first call that can throw.

Project loading is the other half. The record loop runs k and j over Fixa by Fixa and tests for end of stream only after reading a record. A file with no records starts reading an Int32 at the end and throws, so a legitimately empty project cannot be opened. Moving the Position == length test to the top of the inner loop handles both cases. It keeps the existing trick of setting k to Fixa and breaking to leave both loops. Files with records stop at the same point as before. The other loader uses the same loop shape and needs the same reorder, with i as its outer counter.

The open's catch sets Prj.Dir_Work to an empty string. Since picture import does nothing until a work folder exists, every later add silently fails. Setting it to the Work folder under Application.StartupPath gives the same state a good open produces. The partially read values and frame files are still not rolled back; I'm not changing that here. The other loader's catch gets the same fix.

Tests should cover four cases. First, a picture or SWF import that throws midway, say from an unreadable file: afterwards the slot's Mode is null again, Prj.MoveIndex is back where it was, M_Indx and P_Indx equal their earlier values, and the exception text is shown. Second, an import into a full program: M_Indx hits Fixa, MoveIndex is unchanged and only the selection is restored. Third, opening a project file that ends right after the header: it loads without an error. Fourth, after a deliberately corrupt open, Dir_Work points at the Work folder and a following import adds a clip.